The result screen's state machine needs to keep building and behaving the same while the way its state transitions are invoked is reworked elsewhere. Today every step handler (init, score, score bonus, zombie points, points, stamp, and the new-stage, complete-stage, complete-zombie and ranking checks) moves to the next state through an instance-qualified call. That form no longer fits how the transition helper is meant to be used. The wanted outcome is that all these transitions go through the helper in the expected form, with the same sequence of result states from start to end.

Right now each Exec handler in GUIResult ends its step by calling this.SetNextState with the next RESULTSTATE. ExecInit jumps straight to SCORE. ExecScore waits on m_score_numcounter before going to SCOREBONUS. The score bonus step advances to ZOMBIEPOINT, and ExecZombiePoint waits on m_zombiepoint_numcounter before going to POINT. The point step stops both stamp animations and goes to STAMP, and the stamp step plays the RESULT_STAMP sound and goes to NEWSTAGECHECK. The three dialog checks each wait on a local flag or the dialog's close-finish flag, and the ranking step goes to END once RankingDialog.m_closefinishdialog is set. The chain itself is fine. What needs work is only how the transition is called.

Since other files are changing alongside this one, my reading is that SetNextState is probably becoming a static member. It may live on GUIResult or on TweenMover, which this code already calls statically as TweenMover.getMoveCounter(). In C# you cannot reach a static member through this, so every this.SetNextState call would stop compiling. The smallest fix is to call SetNextState with no qualifier. That works whether the method sits on this class or is inherited. I could write GUIResult.SetNextState or TweenMover.SetNextState instead, but that ties each call to wherever the method is declared, and I still need to confirm where that is. I am leaving the other this. uses alone, such as this.m_score_numcounter, this.m_faildFlag and this.TimeWait(). They still refer to instance members, and changing them is outside this task.

There are edge cases to check. I need to search the rest of the file for any other this.SetNextState call outside these handlers, for example in Update or a reset path, because a single leftover would still break the build. If the method really becomes static, it can no longer write instance state. So I need to check that whatever field holds the current or next state is static too, or is reached some other way. Otherwise transitions could quietly stop updating the object that Update reads. I should also check for more than one GUIResult instance at once. A shared state would then link them, and that is probably acceptable only because a single result screen exists at a time.

Nothing about the order or the gating conditions changes. The checks on m_dialogcheckendflag, m_compstagecheck, m_compzombiecheck and the dialog close flags stay as they are, and so does the TweenMover.getMoveCounter() gating.

A test should run the result screen from INIT to END and confirm the exact sequence: SCORE, SCOREBONUS, ZOMBIEPOINT, POINT, STAMP, NEWSTAGECHECK, COMPSTAGECHECK, COMPZOMBIECHECK, RANKINGCHEC, END. It should also confirm that each gated step holds until its counter or close flag is set. Beyond that, the project should build without errors.